The Chromium widget-window lookup carries its own user32 GetClassName import and StringBuilder handling, duplicating Win32 plumbing that other browser code also repeats. The class-name lookup should come from one shared Win32 place, so the browser helpers stop each keeping private copies.

Right now this helper declares its own GetClassName P/Invoke from user32 and, inside the EnumChildWindows callback, fills a 100-character StringBuilder for each child window. It then compares the result with ChromeWidgetClassName, keeps the first match and stops enumerating by returning false. The same kind of duplication shows up elsewhere: the IE helpers keep their own InternetSetCookie import and a second copy of WinInetHttpRequest, and BrowserHelper reimplements url utilities. I'm pulling each of these into a single shared home.

For this file, I'll call Native.GetWindowClassName(hwnd) from dramevel.nw.nwbc.util.win32. That lets me drop the local DllImport and the System.Text using, while EnumChildWindows stays declared here. The matching logic and the early stop stay exactly as they are. One thing still needs a look: whether the shared helper uses Unicode and a buffer large enough for the widget class name. A test should confirm that the widget handle is still found under a real CEF browser window, and that IntPtr.Zero comes back when no such child exists.